The predecessor dependency string that this Gantt converter builds currently names each predecessor by its internal Id, not by the row number users see. Users therefore read confusing or wrong predecessor references. The string should refer to predecessors by their visible sort-order number.

The converter goes through predecessorIds. For each entry it looks up the activity in GC?.GanttModel using the parsed number as the key. It skips entries whose lookup returns null. For the rest it calls CreateDepStringFor with the activity's Id, the relation, the lag time and the lag interval, then appends a comma. The lookup key and the value written back are not the same thing. The number a user types or sees is the position in the plan, yet the output echoes the internal Id. So whenever the two differ, the displayed dependency points at a different row number than the one intended.

The fix is to pass predPlanActivity.SortOrder to CreateDepStringFor in place of Id, and to update the comment to match. I keep the lookup and the null-skip as they are. The signature and numeric formatting of CreateDepStringFor need checking to confirm SortOrder has a compatible type. The ConvertBack direction, which parses the string back into keys, also needs a look so a round trip stays consistent. A test should use activities whose Id and SortOrder differ and assert that the output contains the sort-order numbers.